Saving the lug solver's result as CSV before any solve has run throws an unhandled error. No temporary result file exists yet, so the copy fails. The user should instead get a clear message to run the solver first, and nothing should be written to the file they picked.

In the CSV branch of the save dialog's filter switch (FilterIndex 1), the handler copies tempPath + "temp_solve.csv" to dialog.FileName with overwrite on. The comment admits it assumes that file already exists. Only the solver writes it, so on a fresh start the copy throws. I'll check for the file first. If it is there I copy as before. If not, I show a short MsgBox telling the user to run the solver, then fall through to FileSystem.FileClose as before. A file check fits better than a try/catch because the missing-file case is the only expected failure. It also leaves other I/O problems visible instead of hiding them behind one message.

The test harness needs to drive a save dialog. I'll give Closer an optional save path that fills in the dialog's file name and clicks Save. With that, the test deletes temp_solve.csv, saves, and expects two windows closed with no output file. It then solves, saves again, and compares the two files for equal contents. Checking the bore-diameter radio pair in that test also shows that curve_input must only react to the button that raised the event.